When a package's dependency names only a minimum or only a maximum version, the disable reason reads awkwardly, e.g. "Needs SelvoTix.Core 9.0.0 to , this is 1.0.0." Users should see a readable range, with a missing bound spelled out as "any".

Right now the disable-reason check in PackageService interpolates dependency.MinVersion and dependency.MaxVersion straight into the message. When either is null, that bound becomes an empty string. For the "future" package in the test index, which has a minimum of 9.0.0 and no maximum, the message ends with "to ," before the current version. The check logic itself is fine. Only the wording breaks. So I'll keep the condition as it is and give each bound a fallback of "any" inside the message. That covers a missing minimum, a missing maximum, or both, and the existing "missing" fallback for the part stays unchanged.

The PackageManagerTests assertion on the future package currently expects the broken text. It needs to expect "Needs SelvoTix.Core 9.0.0 to any, this is 1.0.0." instead. That pins the open upper bound. The rest of that test, including the non-executable command and the null reason for the first item, should be unaffected.